Assigning a field's default value to an unset field does nothing today. A 0 given to an unset id such as zone_id, open_street_id or object_id is never stored or serialized, and no change is raised. Explicitly set defaults should be kept and written out, so that "set to 0" can be told apart from "never set". This should hold across every nullable-backed setter in these persistence classes.

Right now each setter in ClonedObjectsLocator compares the incoming value against the public getter, for example zone_id, and returns early when they match. The getter turns a null backing field into 0, so assigning 0 to an unset field looks like "no change". The setter returns, __pbn__zone_id stays null, OnPropertyChanged never fires, and the matching ShouldSerialize check probably stays false, so nothing is written. That is why an explicit 0 gets lost.

My fix is to compare against the nullable backing field instead, __pbn__zone_id == value. A null field then differs from 0, so the value gets stored and the change is raised. Assigning the same value a second time still does nothing. I keep the early-return check rather than dropping it, because it stops duplicate change notifications. The same edit goes into open_street_id and object_id here, and into the sibling persistence classes: numeric, enum and float setters, where NaN still always stores. Tests should show that assigning 0 to an unset field marks it present and raises one notification, and that assigning it again raises none.